When a records read is stopped partway by closing the read-records window, the data blocks already received from the device are lost: nothing ends up in the chosen file. Closing the window should keep whatever has been read so far, written to that file. Long reads are often cut short, and a partial record set is still useful.

Today `ReadRecordsForm_FormClosing` sets `_port.AbortRerodsReading` and unhooks the data, info, timeout and error handlers, but nothing is written to disk. Blocks delivered through `_port_RecordsDataReceived` stay in memory and are discarded with the form. I'll have the closing handler call `SaveRecordsFile()` after the handlers are removed, so no further block can arrive while the file is being written. I prefer this to writing each block as it arrives, because the form already collects the blocks and saves them in one place. I still need to check how `SaveRecordsFile` handles three cases: closing before any info event arrives, no `_path` being chosen, and a read that completed and was already saved, so that closing does not save it twice.

The test should drive the form without a serial port or a save dialog. It detaches `ReadRecordsForm_Load`, sets `_path` to a temp file, and invokes the private info and data handlers directly: three blocks announced with the 15-character IMEI, then only block 1 with 256 bytes. After `Close()` it checks that the file holds exactly 2 + 15 + 256 bytes. The 2 is probably a small header, which I should confirm against the save code.